The AI rival stalls in front of low obstacles, such as boxes, instead of jumping them. When it does jump, it fails to get over the box and onto the wall behind it. In levels with a rival it then falls behind for no real reason. The rival should jump any obstacle close ahead, low ones included, and its jump should carry it over the box.

Today GetJump returns true first when the gap detectors fire. Otherwise it calls wallDetector.Check() and jumps when TopHeight is above zero. That detector stops reporting faces lower than about half of its rays, so a low box never gives a positive TopHeight and the rival runs into it. The rival's ObjectDetector is no help here because it only scans for the player. I will replace the wall check with one forward Physics.Raycast from a point 0.3 m above the body. It uses the wall detector's targetLayers so it hits the same geometry, and its length is a new inspector field, jumpReach, set to 1.5 m by default.

A single low ray could miss some obstacles that only stick out high up. The crouch detector already covers head height, though, and the wall detector never worked for low faces anyway. The rival's jump also has to change, since jumping on the spot won't clear a box. The setup code is the place to give the enemy's jump forward and upward velocity. A test should put the rival facing a low box within 1.5 m and check that GetJump is true and that it gets over the box. With nothing ahead and no gap, GetJump should stay false.